Most SharePoint workflow, search, attachment, role, file and folder steps can be configured, and they describe themselves in the step list, but they have no run logic of their own. Running a task that uses them does not start or resume workflows, list instances, search sites, handle attachments, or check files in, out, copy, move or delete them. The existing step settings should do the work they describe. Results should land in the named variable or dataset, and failures should come back as the SharePoint error codes users already see elsewhere, such as file-not-exist or file-already-exists.

Each of these activity classes has a description builder that reads the binder and appends the session string through `Utilities.GetSharePointSessionString` or `Utilities.GetSessionString`. None overrides `Run`, so at run time the step probably falls through to the base behaviour and does nothing useful. The binders already expose resolved values through the R-prefixed properties (`RList`, `RURL`, `RDestination` and so on). The client side also offers the operations these steps need, including the file members such as `FileExist`. So what is missing is a thin `Run` per class that casts the binder, resolves its values and calls the client.

I'll route every call through `Utilities.Invoke(settings, context, sharePoint => …, errorCode)`, as the download and upload steps do. That keeps session handling and error mapping in one place, and each step only names the error code that fits its most likely failure. Workflow steps use `WorkflowNotExist`. List-title lookups (get workflows, get files, get folders, create folder) use `WrongTitle`. Item-based attachment steps use `ItemNotExist`. File steps use `FileNotExist`, and folder delete and rename use `FolderNotExist`. Steps that return tables go through `Utilities.SetDataset`. Start workflow puts the instance id into `RResultVariable` through `context.SetVariable`.

Some steps need more than one call. Start workflow takes parameters whose value is text and whose Type names a .NET type. I'll resolve it as "System." plus the trimmed name, ignoring case. If the lookup fails, or the type is not `IConvertible`, the value stays a string. Otherwise it is converted with the invariant culture so dates and numbers don't depend on machine locale. List and item are passed only when `WorkflowType` is List, and null/0 otherwise. Get workflow instances does the same by `Scope`. When the scope is ID it checks the id parses as a Guid before any round trip, and throws `InvalidWorkflowID` with `R.ErrorInvalidWorkflowID`. The error code for that case is `WorkflowNotExist`, and for the list and site cases it is `WrongTitle`.

Overwrite checks go where the target lives. Download attachment writes locally, so it checks `File.Exists` before connecting and throws `FileAlreadyExist` when `IsOverwrite` is off. Copy and move write on the server, so the `FileExist` check sits inside the invoked lambda. For copy it runs unless `EnableOverwrite` is set. For move it runs unless `MoveOperation` is Overwrite. The operation name is passed to `Move` as a string. Check-in passes the optional `Source`, the comment and `CheckinType.ToString()`. Create and rename folder pass the optional `URL` as given, not an R-resolved value, so an empty one means the library root. Add attachment always passes false for the final flag; I still need to look at what that flag means in the client method.

Get files and get folders should leave an empty dataset when the client returns null, so later steps see an empty table rather than a missing one. For those two I'll call `context.SetDataset` directly with an empty `Types.DataSet` in place of null. I'm not sure `Utilities.SetDataset` already does that, so that needs a look. Search sites builds a `SearchConstruct` from query, row limit and trim-duplicates, and passes no specific error code. Get roles works the same way.

Tests should cover these points:
- Parameter conversion: "Int32" → int, "boolean" → bool, an unknown name or a blank type → string.
- A non-Guid workflow id throws `InvalidWorkflowID` before the client is reached.
- Null file and folder results give an empty dataset.
- Download attachment with overwrite off and an existing local file throws `FileAlreadyExist`.
- Copy with overwrite off and move without Overwrite both throw `FileAlreadyExist` when the destination exists.
- List-scoped settings are ignored for site-scoped workflow calls.